The level item's icon selection switches on bare integers for `levelType` (1, 2, 3, 4, 6), so nobody can tell which number means which kind of level. Make the cases readable by level-type name. Behaviour and chosen icons must stay exactly the same.

Right now `LevelItem` picks `typeIcon`'s sprite by switching on `mes.Full_Message.levelType` against raw numbers. 1 and 6 share the paoku icon, 2 gets the feixing icon, 3 the sheji icon, and 4 hides the icon and loads a boss model from `ModelLevel/`. The numbers carry no meaning at the call site, and other code that interprets `levelType` probably repeats them, so a mismatch is easy to introduce. I'll use a `LevelType` enum with GetPickup = 1, HoldTime = 2, KillEnemy = 3, KillBoss = 4 and KillSpecialEnemy = 6.

I'm keeping `levelType` an int and casting the enum members in each case rather than changing the config field's type. That keeps the data loading untouched. The underlying values have to match the old literals exactly, or icons silently change. A simple check is that each enum value casts to 1, 2, 3, 4 and 6 as listed. Other places that compare `levelType` to literals are worth a look later.